When an install logs in and the downloaded save game is merged in, the game is only refreshed if the merge result also has to be uploaded. A device with no new progress of its own takes the other device's progress (coins, ranks, items, missions) into its save file, but the running game never sees it: rank, items and missions keep their old state and Synchronised never fires. Every merge should refresh the game and raise Synchronised. Save game setup should also work where the Android path helper is missing, falling back to the default data path.

After the merge, the code saves s_saveGame to s_saveGamePath and stores the token. Everything else sits inside the needsToBeUploaded branch: UploadSaveGame, the RankManager load, the ItemManager reload, cost refresh and locked-item unequip, the MissionManager load, and the Synchronised event. The old comment says the download "already matches local data" when no upload is needed, but that is wrong. needsToBeUploaded is false whenever the local side has nothing new, even if the remote side brought changes. So a fresh or idle install quietly writes the new progress to disk while every manager keeps serving stale state.

The fix is to keep only UploadSaveGame behind needsToBeUploaded and run the reload and the event after every merge. I could try to detect "remote brought changes" and refresh only then, but that means a second diff flag to keep correct. Reloading managers is cheap next to a network round trip, so doing it always is simpler. While moving the block I'm also fixing the MissionManager condition. It currently needs Mission.Instance to exist and not be running, so with no mission object at all, missions are never reloaded. It should match the unequip guard, !Mission.Instance || !IsRunningOrStopped, so a run in progress is left alone and every other case reloads. The ItemManager part stays gated on IsLoaded.

Separately, the save game setup builds an AndroidJavaClass for com.altedor.shared.PathUtils without a guard. Off Android that throws, which probably breaks the editor and the online tests that start the game. I'll wrap it in a try/catch and keep Application.persistentDataPath as the fallback. The online test should restart the first install with its existing data after the second install has progressed, log in, and check that Synchronised is raised once more and that Coins shows the merged total.